The continue-game dialog no longer builds. The singleton managers, game-info fields, setup data, message-box types and lobby panel enum it uses have been renamed or reorganised across the project, and this class still calls the old members. The game can't be compiled or played until the dialog uses the current APIs. Its behaviour should stay the same: the continue countdown and sounds, the remaining-continue counts, hell-mode infinity text, choosing a replacement plane, gold continue requests, finish-warp requests and their error handling, and the per-mode continue limits.

Today the dialog reaches its collaborators through names that the rest of the codebase has moved away from. These include QBgmMgr.Instance, QSoundMgr.Instance, WaitNetworkMgr.Instance, QUseNetworkHelper.Instance and SetupDataInfo.Instance.GameModeType. It also uses game-info fields such as ContinueCoreMax, ContinueCount, Prev_TurningPoint and CurrentUsePlaneIdx. The surrounding classes now expose different accessors. QUseNetworkHelper itself shows WaitNetworkMgr.Ins and NetPlayManager.Instance. Other panels show QSoundMgr.instance, SetupDataInfo.Get.i_ModeLevel and GameTicket.TickCount. So this file is the one falling out of step.

The fix is a mechanical migration of each reference to its current name, with no change to the logic. The remaining-continue checks become comparisons against RemainComebackCount, still with the same 0 >= and <= 0 bounds. The per-mode limit assignments now write MaxComebackCount. The mode switches and HELL/EASY/NORMAL comparisons read SetupDataInfo.Get.i_ModeLevel. Plane selection checks LeftPlayerPlanes against mainShipInfo.FindPlaneAbilityData.PlaneType and stores the choice in CurrentMainShipIndex. I'm not adding compatibility shims with the old names on the manager classes. The other files are already being moved to the new names, so shims would leave two spellings for the same thing.

A few renames could carry meaning and are more than spelling, so I want to check them before trusting them. The sync-failure box used MT_YesNo with OnMsgBoxRes, which branches on ok. CANCLE_MODE has to be the two-button variant, or the retry/leave choice breaks. The 99 and 102 cases use OK_MODE in place of MT_OK, which should be the single-button box. The cancel path sets the lobby panel to MODE_STORE where it was MENU_GACHA, and I need to confirm that is where players now go to get more currency. AllClearHandler.m_bClear becomes playingStageClearEffct, and SLevelPlaneCheck returns true based on it. I should check that the new flag is set at the same moment in the stage-clear flow.

Some references stay as they are because their classes still appear to use Instance. These are NetPlayManager.Instance, QFinishPacketUtil.Instance, RankScoreMgr.Instance and CommonMessageBox.Instance. NetPlayManager.Instance matches what QUseNetworkHelper now calls. The others still need a look against their current declarations. SelectModeLevel seems to be moving off CommonMessageBox.Get, so the message box accessor in particular needs confirming. GaldeVioDataMgr.Get and Global.GameData are already in the current form and stay untouched.

Edge cases are mostly the existing branches. An empty access token stops the BGM and schedules the return to login after 3.5 seconds. The gold-continue path runs when both the remaining count and continueCount are at or below zero. In hell mode the post message shows the infinity text. A locked plane, or one already in the used list, is rejected silently. The mode value sent in the gold-continue request must still be the same integer the server expects, so i_ModeLevel has to carry the same enum values as GameModeType did.

For verification, the build compiling is the first check. After that, a play test should go through each of easy, normal and hell. It should confirm the remaining-continue label and title text, the countdown sounds, and that choosing a fresh plane resumes play while a used one does nothing. It should also fake finish failures with codes 99 and 102 and any other code, to confirm the right message box and the right follow-up on yes and on no.